Three problems show up around callback tasks and held orders. Opening a callback task whose record has no phone number can fail when the order form has province and city fields. A task that gives only a case type and a case id does not load the existing case. A call-in order that was held with points and is later submitted from its task does not add those points to the customer's total. The task form should open with empty province and city, load the case, and credit the held points once on the first real submit, and the tests should cover all three.

When the order form opens from a task, it fills PROV and CITY by reading htTask_select["TEL"] directly and passing it to get_prov_by_caller. Only the call-in constructor puts TEL into that table, so a callback task with no phone number can throw once the form has either field. When a task has no FROM_TYPE, no table and no key, but does have a CASEID, the code sets pFromType to 3 and leaves Tablename empty. The case is therefore probably never read, and the form does not show it.

The points problem is in the submit path. Before UpdateCaseRecord writes the new POINT_CASE, it reads the old value and always subtracts it from the customer's total, then adds the new case points. That is right for a case that was submitted before, because its points were already credited. A held case, though, stores POINT_CASE (30 in my scenario) without ever crediting it. The first real submit then removes 30 and adds 30, and the customer gains nothing. I need to tell a credited case from a held or saved one. Outcome rows in CRM_PRODUCT_STORAGE_OUTCOME are written only by a submit. So I check for them near the start of the submit, before Check_OutCome and the rewrite change them, and subtract the old points only when they exist. I prefer this to a new flag column or to reading case STATUS, because STATUS 9 alone does not say whether an earlier submit happened.

For the TEL problem, I read TEL through ht_Get_strValue, which copes with a missing key, and skip the province lookup when the number is empty. PROV and CITY then stay blank instead of being guessed. For the case-only task, I set Tablename to pTableName_Case in the CASEID fallback so the existing case loads like any FROM_TYPE 3 source. I am also changing SDATE to yyyyMMdd to match the stored format the tests use. I am adding a my_odbc_disconnect on the early return when a product is not found, so that path no longer leaves the connection open.

In the tests, the current helper creates the case rows and then opens 回访任务 inline. I am splitting the opening part into OpenTask(caseid), which the old helper returns through, so a test can open a task for any case id it has inserted itself.

The province test inserts a task with FROM_TYPE 2, CASETYPE 1 and CASEID T14C04 and no TEL. It opens it and expects PROV and CITY to be empty strings. This pins down both that no exception is thrown and that no stale province is filled in. I also give the T14C03 case an empty CALLER to keep the rest of that test deterministic.

The points test extends the hold scenario. A call-in from 01099140002 picks product 91401 with quantity 2, adds it to the cart and is held. The test asserts STATUS 9 and POINT_CASE 30. It then inserts a task with only CASETYPE and CASEID and opens it, checking that CASEID and UNAME "T14李四" load, which covers the table fallback. It submits and expects T14U02's TOTAL_POINT to be 30. That assumes the customer starts from zero, which I still need to confirm against the fixture. An edge case to watch: a resubmit after a real submit must still subtract the old value, and the existing recalculation tests should keep covering that.